When a record is saved and a new barcode is generated for it, the barcode is lost. It gets written onto the existing row, but that row is then deleted and re-inserted from the incoming table, which still holds the old BarCode value or none at all. The saved record should keep the newly generated barcode.

In this file, the save paths build parameters for the insert from the first row of dt. Each column that is not skipped becomes an "@" plus upper-cased column name parameter. The general columns use length -1, and the birth-date columns use 2. The newly computed barcode sits in strBarCode, but nothing passes it into that insert. So whatever the caller put in dt's BarCode column is what ends up stored, and that matches the old comments in the sibling files. The cleanest fix is at the parameter-building step. When strBarCode is non-empty and the column name lower-cases to "barcode", I pass strBarCode in place of dt.Rows[0][column.ColumnName]. Mutating dt would also work, but it would change the caller's table as a side effect. Dropping the update-then-delete order would be a bigger restructuring.

The special-cased birth-date branch stays as it is. Any column-skipping above it stays as it is too. The same substitution goes into the two sibling save methods, and their comments get updated to match. If strBarCode is empty, dt's value still goes through unchanged. A test should save a record that triggers barcode generation and check that the stored BarCode equals the generated one, not dt's. A second test should check that saving without a new barcode keeps dt's value.